The HTML link handling calls ElementInfo setters with misleading names. The href setter is called LoadBitmap, the target setter LoadImage, and the active flag setter IsOwnProcessForeground. Readers cannot tell what the link parser stores. Setter names should say what each one sets.

ParseInline builds an ElementInfo marker for an anchor tag. It calls IsOwnProcessForeground(true), stores the name attribute, passes href to LoadBitmap and target to LoadImage, then adds the marker. After the base inline parse it clones the marker with the flag false, so the pair brackets the link content. The behaviour is fine, but the names don't match what the methods do: LoadBitmap only assigns href, LoadImage only assigns target, and IsOwnProcessForeground sets the active field. So I'm renaming the ElementInfo setters to Href, Target and IsActive, so each pairs with its getter. The comment describing the bracketing marker gets the new name too. Logic stays as it is, including the inclusive i..j loop.

The same bad names appear elsewhere in the codebase. Those call sites need matching names: BlockElement's factory and its child-acceptance check, BodyElement's html setter and image-loading toggle, and the text element setter. Each rename has to reach every caller and override, such as Paragraph and ListItem. A build failing on a stale name would catch anything missed. A link-parsing test should check that the opening marker is active with the right href and target, and that the closing clone is inactive.